Some loops that scan characters for a nearby or eligible colonist copy each enumerated character into a temporary, then cast that temporary to Colonist. The temporary is never used again and only adds noise. The loops should read more directly, with exactly the same filtering as now.

Both loops walk an enumerator over characters. In each, enumerator.Current goes into a local named current, and the only use of that local is the next statement, which casts it to Colonist with as. I can do the as cast straight on enumerator.Current and drop the extra variable. The as cast still gives null for entries that are not colonists. The null check inside each filter stays as it is, so non-colonists are still skipped, along with the character itself and dead colonists. The first loop also keeps skipping knocked-out colonists and the squared-distance ranking. The second keeps its FlagCarrier exclusion and its interior-location test.

I am leaving the explicit enumerator loops alone and not turning them into foreach or LINQ. That would be a bigger edit, and disposal and allocation behaviour could shift in a hot path. This is a pure readability change, so behaviour must not move. Existing tests that pick a nearest or eligible colonist should pass unchanged.